The bit-versus-money comparer, like its sibling fixed-width comparers, uses the old comparer base class, abbreviated pointer names, and an "Equals" result value that shares its name with the inherited object method. It should follow the renamed shared comparer conventions so it builds consistently and reads clearly.

Today SqlComparer_Bit_Money derives from SqlFixedValueComparer. It reads the source byte through srcPtr and the target as a long through tgtPtr, cast to ulong so that a negative amount counts as nonzero. It returns ValueCompareResult.Equals when both sides agree on zero versus nonzero. An enum member called Equals is easy to confuse with object.Equals at call sites. The base class and pointer fields are also being renamed across the comparer family, so this file has to follow or it stops compiling.

I am doing a plain rename: switch the base class, use the new source and target pointer fields, and return the new equality member. The zero and nonzero branching and the ulong cast stay exactly as they are. The other bit and bigint comparers get the same treatment. Any remaining users of the old names probably need a sweep. A test should check that a zero bit against zero money gives equality, zero against a negative amount gives Less, and one against zero gives Greater.